GraphicsHolder creates a GDI+ Graphics for each device context handle it is asked for, but it never releases any of them. The owning renderer's Dispose leaves them alive, which leaks GDI handles over long printing or rendering sessions. The holder should release everything it holds when its owner is disposed.

Right now GraphicsHolder keeps a Dictionary keyed by hdc.ToInt64(). GetGraphics returns the cached Graphics for a handle, or creates one with Graphics.FromHdc and adds it to the map. Nothing ever removes or disposes those entries, so they stay alive until finalization. The simplest fix is to make the class IDisposable. Dispose disposes every cached Graphics and then clears the dictionary. Clearing matters for two reasons. A second Dispose becomes a harmless no-op instead of disposing the same objects again. And a later GetGraphics on the same handle builds a fresh Graphics rather than handing back a dead one. I am not adding a disposed flag that throws. The renderer's Dispose needs to call graphicsHolder.Dispose next to elementHost.Dispose.

A test should take an HDC from a bitmap's Graphics and check that two GetGraphics calls return the same instance. After Dispose, touching Clip on the held instance should throw ArgumentException, and GetGraphics should now return a different object. Calling Dispose a second time must not throw. Finally the test releases the HDC.